The update check misbehaves in a few ways. When a newer version is announced, the "Update" message appears from a background thread instead of the main window's thread, so it is not properly owned by the window. If the version request fails, the failure surfaces unhandled from the background callback and can bring the app down. If the download location contains a space, the browser is handed a broken address. The update prompt and any error it raises should appear on the main window's thread. A failed check should pass quietly. The full location, spaces included, should reach the browser.

Right now _OnResponse is the completion callback of an asynchronous web request, so it runs on whatever thread the request finishes on, not the thread that owns m_frmMain. On that thread it reads the response, parses the version, location and description, and when Version differs from c_currentVersion it calls MessageBox.Show with m_frmMain as owner and then _OpenTheLocation. _OpenTheLocation starts a browser and calls m_frmMain.m_mnuExit_Click, which touches the form from the wrong thread. The catch block further down, which shows ex.Message and calls m_frmMain.ExitApp, has the same problem: it uses the form from outside the UI thread.

The first fix is to hand that UI work to the form's own thread with m_frmMain.Invoke and a MethodInvoker wrapping the message box and what follows it. I pick Invoke over BeginInvoke on purpose. The callback thread has nothing left to do, and blocking it until the user closes the prompt keeps the order simple: the message shows, then the location opens, then the app exits, all on the window's thread. The catch path that shows the error and exits gets the same wrapping.

Invoke only works once the form has a handle. The update thread is started from CMainForm's constructor, so the form has to create its handle before _Update runs. Also, the part of _Update that appends the assembly version to Text should go through BeginInvoke when a handle exists. Those belong to the main form rather than here, but this file depends on them.

Next, nothing guards _OnResponse. EndGetResponse throws when the server is unreachable, and reading or parsing can fail too. An exception escaping an async callback can take the process down, and a failed update check is not worth alarming the user about. I wrap the whole body in a try with an empty catch so a failed check is silently ignored. That catch also covers Invoke failing if the form is already gone when the response arrives. The cost is that real parsing bugs get swallowed, which I accept for a background check.

For the browser launch, the location is passed as the raw Arguments string to chrome.exe, then firefox.exe, then iexplore.exe in turn. A location with a space splits into two arguments, and the browser opens the wrong thing. I wrap this.Location in double quotes in all three places so the address arrives as a single argument. A location that itself contains a double quote would still break, but update locations should not contain one.

Tests should pin down several things. With a newer version advertised and a location containing a space, the "Update" message box should run on the same thread as the main form. After the prompt is dismissed the app should end, and the browser log should show the full location, space included, as one line. A failing update request should leave the app running with no unhandled exception. The related main-form changes, such as keeping the window usable when the quote service is down, deserve their own checks in the same test file.